When NAV incoming invoice lines are matched by barcode against earlier records, the match does not resolve to the right product. The barcode history should point to the products that carry each barcode, the way the item-number history already does. Otherwise lines get linked to the wrong item or to none.

TortenetiVonalkodIndex builds an ILookup<string, int> from NavBejovoVonalkodFelismero.OlvasVonalkodokat. It normalizes each code with VonalkodKezelo.Normalizal and compares with KodOsszehasonlito, but the value it stores is p.Sor. Its sibling, TortenetiCikkszamIndex, stores termekId, and callers probably treat both lookups as code-to-product maps. So the barcode lookup hands back a Sor value where a product id is expected. That only looks right when the two happen to coincide. The fix is to project p.TermekId, keeping the key, the normalization and the comparer as they are.

NavHianyzoTermekFelismero also builds a lookup from the same reader and has to read the code through Kod, so both consumers agree on the record's members. A shared barcode still maps to several products, which the lookup keeps. A test should use product ids that differ from any row position and check that a normalized barcode returns exactly the owning product ids.